The generated Ebx class for MovieMediaHandle, like its sibling movie handle and track-info classes, writes every attribute and SDK type with a `global::` prefix. The result is noisy and inconsistent with how these types are meant to be written. I want the prefixes dropped so the classes read cleanly. Names must still resolve to the same attributes, and metadata values must stay unchanged.

Right now MovieMediaHandle carries three class-level attributes: GuidAttribute, HashAttribute and EbxClassMetaAttribute. Its __InternalHandle property carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. Each of these is written as `global::XAttribute`. That forces lookup from the global namespace, and it is only needed when a closer name would shadow the type. These types sit in the global namespace, and I don't expect anything inside Sdk.Ebx to shadow them. Even so, I should probably confirm that nothing in Sdk.Ebx or the surrounding usings defines a same-named type. Otherwise the unqualified name would bind to it instead. The sibling classes get the same treatment, including CString and PointerRef. I could switch to the short attribute form without the "Attribute" suffix, but that is a separate choice and not part of this cleanup.

Only the qualification changes. The GUID string, the hash values -768001542 and 652142412, the class meta (16418, 8, 8, "MovieEntity") and the field meta all stay byte-for-byte the same. So do the ulong field, the Equals override and the handle-0 equality behaviour. Whatever generates these files probably needs to emit the unqualified form too, or the prefixes will return on the next run; that still needs a look. A test should check that reflection on MovieMediaHandle finds the same attribute types and values as before.